Two bugs in the enter-data grid code. Saving a serial detail that has an expiry date or an establish date produces a broken value list for the generated statement, so those records fail to save. Separately, the date-selection handler on the details grid crashes when its data form has no data date control. Both cases should save or open normally.

When a serials detail row is saved, the code grows two strings in step: FieldNames holds the column list and FalueNames holds the matching values. For ExpiryDate and EstablishDate it appends a comma, an opening quote and the result of SpFun.GetDateValue, but never a closing quote. Each date literal is left unterminated, and every value after it gets pulled into that open string, so the statement is malformed. The fix is to close the quote right after each date value, the same way the opening quote is added inline. I am not changing GetDateValue itself, because other callers probably rely on its current output. A test should save a detail with both dates plus Notes and check that each value is quoted correctly and that the value count matches the field count.

In the grid handler, _todate starts at 0 and is then read from ((DataForm)EGDetails.MyForm).DataDateControl.DateValue whenever MyForm is a DataForm. A DataForm without a data date control throws a null reference there. I will add a null check on DataDateControl to the same condition, so such forms keep the default of 0 and SelectDate still runs. A test should cover a DataForm whose DataDateControl is null.